Several methods in the Nornenia.Unify.WCF code put a result into a local variable and then return that variable on the very next line. This adds noise and trips the "redundant local before return" code-analysis rule. The variables should go and the values be returned directly, with behaviour unchanged.

Here, the method that builds a PermissionDescriptionDictionary from the collected descriptions stores it in `ret` before returning it. The two layout write methods set MODIFIED_BY and DATA on `cmd`, store `cmd.Execute()` in `count`, and return that. Nothing else reads these locals, so each one is only an extra step. The same pattern shows up elsewhere in the namespace: the SearchSuggestion mapper, the cached permission-description getter, the obsolete ItemNotes_Get, and the administrable-sites lookup. I'll clear those in the same pass so the rule is quiet everywhere.

Inlining each return is the simplest fix. Execution order stays the same because the expression still runs at exactly the point where it used to be assigned. Each `Execute` call still happens inside its enclosing block before disposal, so resource lifetimes don't change either. The return types are unchanged. The existing tests should keep passing, and they only need to confirm that the layout methods still return the affected-row count from `Execute`.